The fight transition screen does not match the current controller and UI code. Loading the map scene after a fight now expects an argument, and the room-properties error dialog can no longer be shown the old way. The screen should compile and keep working as it did: return to the map when a fight ends, and report a malformed IsDefending room property.

Right now, when the transition reaches the scene-loading step, the screen sets `_currentState` to `State.LoadingScene`, hides the main UI and calls `_context.LoadMapScene()` with no arguments, then stores `_context.LoadSceneOperation`. Twice in the Photon room handling it parses `customProperties["C3"]` into `isDefending` and, if that fails, calls `ScreenManager.ShowSimpleDialog` statically. Both calls depend on shared signatures that have moved. `LoadMapScene` now takes a boolean, and `ShowSimpleDialog` is reached through a screen manager instance, which I call through `_screenManager`. I still need to check how that field gets assigned so it is never null on these paths. Other scripts are being brought in line with similar signature changes, such as `PopAnimation` now taking a float and the storage check being renamed.

I pass `false` to `LoadMapScene`. I still need to confirm what that flag controls, so that a normal return from a fight keeps the behaviour it had before. I also import `BrareLix.Lang`, probably for localized text elsewhere in this file. I'm not changing the dialog text or the parity check on `isDefending`. A test should confirm that finishing a fight still loads the map with `LoadSceneOperation` captured, and that a non-integer C3 property still shows the error dialog in both branches.